The project's own helper namespace is being renamed from Utilities to Utility, and that breaks MultiBandInterpolatedLayer. Inside the project, an unqualified Utility now resolves to the local namespace rather than the shared Utility library. Calls such as Utility.Files.Paths.FileExistsLong, Utility.Math.ReplaceValue and parameters typed Utility.Progress.ProgressReporter then point at the wrong place and stop compiling. The class should build again and keep using the shared library for file checks, no-data replacement and progress reporting, with no change in behaviour, so the rename can go ahead.

MultiBandInterpolatedLayer refers to the external Utility library in several places by a partial name. The sub-dataset filename logic checks Utility.Files.Paths.FileExistsLong and returns the bare filename when the file is missing. The two raster readers call Utility.Math.ReplaceValue to swap the source no-data value for Me.NoData. TrySaveDateTimes, the date-time range helper and the shared SaveMetadata all take a parameter of type Utility.Progress.ProgressReporter. None of this logic is wrong. Only the name lookup is at risk.

The cause is the rename. In WindLayerNew, Utilities.DSS.ConvertToDSSDateTime becomes Utility.DSS.ConvertToDSSDateTime, so the project's own helpers probably now live under a namespace called Utility. VB resolves a partial name starting from the containing namespace, so within the project the local Utility hides the library's root Utility namespace. Utility.Math, Utility.Files and Utility.Progress are then looked up inside the local namespace. Unless it happens to define those, they fail to compile. If it does define them, they silently bind to the wrong thing.

Prefixing each reference with Global. anchors the lookup at the root namespace. It is the smallest change that keeps every call site pointing where it does today. An Imports alias for the library would also work, but it adds a new name to every affected file, and it can still clash with the local namespace as the project grows. Renaming the local namespace back would undo the point of the change. Global. is explicit and reads as what it is. The new files in this change already use Global.Utility.Progress.ProgressReporter, so I'll follow the same convention.

The qualification has to be applied everywhere a library Utility reference appears, including parameter types in signatures. SaveMetadata is Public Shared, and the two helpers are Protected, so their callers and any overrides must still agree on the type. Because Global.Utility.Progress.ProgressReporter is the same type as before, the signatures don't really change. WindLayerNew needs the same treatment for EnsureArraySize, ArrayMultiplyAll, ReplaceValue and the ProgressReporter parameters and default, and RasterizeSaveData must still match the IMeteorologyLayer interface. Other files in the project probably have the same pattern and need a search for bare Utility.Math, Utility.Files and Utility.Progress references. The one intentional local use is Utility.DSS, which must stay unqualified because it now means the project namespace.

This is purely about name binding, so the main check is that the solution compiles with no ambiguity. Beyond that, a test should confirm the behaviour is unchanged. A missing source file should still return the bare filename. After a read, the source no-data values in each band should become Me.NoData. A bad timestamp set should still make TrySaveDateTimes report the parse error through the progress reporter.